The protocol-click handler on the PST-to-IMAP mailbox map page stores the checkbox state in a throwaway local before passing it on. Fold that into a single call so the handler reads more directly, with no change in behaviour.

Right now MailboxMapPageOnProtocolClicked asks the button for its check state with SendMessageW and BM_GETCHECK, on the window handle stored at offset 8728 in the page. It turns a result equal to 1 into 1 and anything else into 0, saves that in a local called enable, and then passes it to MailboxMapPageSetUserAccountControlsStatus. The local does nothing except hold the value for one line, so I'll pass the expression straight in as the argument.

This is only a readability cleanup. The message sent, the handle offset, and the exact comparison with 1 all stay the same, so an indeterminate state or any other value still maps to 0. The order of the calls doesn't change either. Nothing else in the file needs to change. A test, if one exists, should check that the account controls are enabled only when the check state is exactly 1.